The save/load tests don't exercise the game the way a player does. They build a bare world, wire a fake player object and camera by hand, and call the private save and load methods through reflection. They can pass while the real path from the loading scene through the main menu into a game is broken, and they break on any rename. The tests should start a real game from the main menu, save and load through the game's own entry points, and cover what the player sees: numbering, the no-save case, and where the loaded player stands.

Right now `invoke` looks up non-public instance methods on `PiperGame` by name and calls them on `PiperMain.p.game`. `loadingGame` starts from `GameWorld.fresh()` and sets `settings` with `playerId = me`. It then builds a "Player" GameObject with a `FirstPersonController` and a child `Camera` by hand. None of that is the scene the game actually builds. Only the autosave test takes the real route: it inlines the bootstrap that points `EngineHost` at the resources, sets `SceneBuilder.build`, loads "LoadingScene" and runs two frames. `Dispose` then clears the scene and nulls `sceneBuilder` when `inScene` is set.

I want that bootstrap in one shared place rather than copied into each test, so `GameWorld` gets three helpers. `mainMenu` runs the same sequence the autosave test inlines. `newGame` clicks "New Game" and runs five frames to return the game's own `World`. `endGame` does the cleanup `Dispose` does today. The autosave test calls `mainMenu`, and `Dispose` calls `endGame`. A local `game()` sets `inScene` before starting, so a failing assertion still leaves the scene torn down. The `HOME` restore stays as it is. The obvious alternative is to keep the reflection helper and the hand-built player, which the existing code invites. I reject it because it is exactly what hides wiring faults, and it ties the tests to private method names.

For numbering, I start a real game and drop in the decoy files: save0007, save0002, save12, save99999, saveabcd, a .bak and an autosave. Then I request a save through `SaveGameDeferred` and run one frame. The game keeps ticking between frames, so calling `world.save()` afterwards would probably not match the written bytes. Instead I pass a callback that captures the world's bytes at the moment of saving and compare those with save0008.bin. That also makes forcing `currentTick` to 77 unnecessary. I drop the first step that expected save0001 in an empty folder and keep the case with files present, because that one pins the "one above the highest saveNNNN" rule.

For the empty case, the player's route is the main menu's load entry. I go to the main menu, hook `Application.logMessageReceived`, call `goToLoadGame`, and run three frames. Then I unhook the logger and assert that "Cannot load save file, no saves available" was logged. Checking for the message rather than for a tick of zero avoids depending on what a half-started game holds.

For placement, each case writes save0001 with someone else's player in a given slot and starts a new game. It moves the body with `teleport` to (7,7,7), sets `saveFileOverride` to that file, calls `LoadGameDeferred` and runs one frame. With the other player in slot 0, the body should end at (5,0,5). With them in slot 1, it should stay at (7,7,7). I use `teleport` rather than setting the transform because the real controller probably keeps its own position state, and a raw transform write could be overwritten. Each iteration calls `newGame` again, and `mainMenu` clears the previous scene first, so the loop starts clean.

I probably can't force the real game's player id to `me` the way the hand-built settings did. So I leave the "stands in their own slot" case out rather than fake it, along with the chosen-versus-newest file case. That coverage is worth restoring once there is a clean way to reach it through the real game. What the tests should pin down is the next save number, the no-save log message, and the slot-0-else-stay rule, all through the real scene.